When a card target is a second copy of a letter, such as "a_ex", the hint slot in setImageNotify tries to load a picture for the suffixed name and shows nothing useful. The second copy should show the same picture as the plain letter, so the hint reads correctly to the player.

Right now setImageNotify pairs each target with an imageList slot by index. It uses the raw target string both to choose the folder and to build the path. A name longer than one character goes to "Sprites/ARCard/Word/" and a single character goes to "Sprites/ARCard/Front/". A target like "a_ex" is longer than one character, so it is treated as a word and looked up as "Sprites/ARCard/Word/a_ex". That is the wrong folder and the wrong name. The fix is to strip the suffix, held in _sameNameEx, before both the length check and the path, so "a_ex" resolves exactly like "a". I use Replace rather than trimming a fixed number of characters so it follows whatever _sameNameEx holds. Its declaration probably lives elsewhere in the class and still needs a check that it is the "_ex" string.

A test should give two hint slots and the targets "a" and "a_ex". It should then assert that both sprites are named "a". Multi-letter words with the suffix should also land in the Word folder under their base name.